When a report section is renamed (say to "Title TD", as its property page allows) and the report is saved and reopened, the section seems to come back with the default "Report Section" name. Renamed sections should keep their names across save and reopen.

The RDBlock constructor always assigns Name from RDCommon.GetTextFromBW("254", "Report Section", …) and then copies it into pSection.Name. So any name already set when a block is built is probably overwritten by that default. That would explain a renamed static section losing its name when the saved report is read back. I plan to apply the default only when Name is empty, so new blocks still get "Report Section". I prefer this to reapplying the name after construction, which would mean touching every place blocks are built. I still need to check how loading sets Name before the constructor body runs.

The existing save/open round-trip test in ModelTests inserts a static section but never renames it, so it cannot catch this. I will rename the inserted block to "Title TD" before taking the layout, picking it out as the single block whose BlockType is "static". Then I will assert that the saved layout contains "Title TD static", which is probably the name followed by the type. The existing Assert.Equal of the saved and opened layouts then shows that the name survives reopening.